Two problems in the tab layout. First, after a tab is closed, the wrong tab is often shown as active. If I close a tab other than the one I'm on, I'm moved off my page. If I close the active tab, the selection can point at a position that no longer exists. Closing a tab should leave the current page active. If the current page itself was closed, the tab now in its place should become active, or the last tab if none is. Second, the "Sil" (delete) button in a list page's footer does nothing, so list pages never receive the delete request.

`RefreshPages` runs after pages change. When the keys of `Pages` have a gap (`Pages.Keys.Max() + 1 > Pages.Keys.Count`), it renumbers them, probably compacting them back to 0..n-1. It never touches `SelectedIndex`, though. Closing a tab to the left of the active one shifts every later page down by one, so the same `SelectedIndex` now names a different page. Closing the last, active tab can leave `SelectedIndex` past the end of `Pages`.

My fix works against the page object, not the number. Before renumbering, I use `TryGetValue` on `SelectedIndex` to check whether the active page is still in `Pages` and remember which page it is. After renumbering, if it survived, I find the key it now sits under and select that. If it was closed, I keep the old index but clamp it to between 0 and `Pages.Count - 1`. That gives the tab that moved into the gap, or the new last tab when the closed one was at the end. I could adjust the index in `ClosePage` instead, but bulk actions such as "Sağdaki Sekmeleri Kapat" probably close pages by other routes. Fixing it once in `RefreshPages` covers every caller that ends up there, though that still needs a check. With zero pages, the `Math.Max(0, …)` keeps the index at 0.

Separately, the footer's delete `DxButton` is wired to an empty lambda. I'll point it at `FooterComponenetCliced` with `TabLayoutFooterButtonType.Delete`, the same path I expect the other footer buttons use. That path probably forwards to the page's `OnFooterButtonClicked`. The name is unclear, but I'll call it as it stands.

The test opens pages A to F and makes C active. It should pin each case. Closing A keeps C. Closing the active C moves to D, now in its place. Closing F, the last but not active tab, keeps D. Activating E and closing it, now the last tab, falls back to D. After "Sağdaki Sekmeleri Kapat" on B, only B should remain. B should be both the active page and the rendered `.tab-item.active`. A second test puts a list-footer page in the layout, clicks "Sil", and asserts the page recorded exactly one Delete click.